The input-style cells (the ADC Sigma cell and its siblings) cast almost every pin they touch to BasePin before using it. This happens in the checkbox handler, when a saved channel selection is restored, when a cell is copied, in the pin-layout loops and in the generated program text. The casts hide what the code does, and an `as BasePin` that fails gives a null that only breaks later. Pin lookups on an algorithm should come back as pins already, so each cell can use `Active`, `Name`, `Direction` and `Links` directly. What the cells do must not change.

Right now every place in this cell that reads `(AlgStack[0] as BaseAlgorithm).Pins[...]`, apart from the `(GoPort)` cast in the link loop's condition, wraps the result in a `(BasePin)` cast or an `as BasePin`. I see it when a channel is unchecked and its pin is deactivated, when a channel is checked and its pin is activated, in the restore loop that clears unselected channels, in the copy path that works on `cellNew`, in both loops that compare `p.Direction` with `dirCalc`, and where the program text is built from `base.Pins[i].Name`. The link-clearing loop even stacks a `(GoPort)(BasePin)` cast. Each of these only restates what a pin of an algorithm already is.

The cause sits in how the pin collection is typed, not in this file. The indexer does not promise a BasePin, so every caller has to assert it. The sibling cells have the same pattern in all the same spots. They are probably being cleaned up together once `Pins[i]` returns a BasePin. Before I strip anything here, I still need to confirm that this indexer really returns BasePin. If it does not, these accesses will stop compiling.

I could add a small helper on the cell that returns the pin at an index, but that only moves the cast somewhere else. It would also differ from the neighbouring cells, which are being changed to plain indexing. Typing the lookup at the source and deleting the casts at each call is simpler. It also removes the quiet `as` failure: today, if an entry were not a BasePin, `p.Direction` or `.Name` would throw a null reference with no hint of why. With a typed lookup, that mismatch would be caught when the code is compiled. For the link-removal loop I keep the `(GoPort)` casts around `Pins[idx]` for `LinksCount` and `Links`. I only drop the extra `(BasePin)` step there. BasePin is probably a GoPort, so that cast stays harmless, and I don't have to touch the loop's logic. That loop reads the first link from a fresh enumerator on each pass and removes it from `Document` until `LinksCount` is zero. It should keep behaving exactly the same.

Edge cases are mostly about not changing behaviour. The restore path still sets `Active = false` only for channels that are not in the selection, then clears `selectedin` so the selection is applied once. The copy path does the same on `cellNew` and sets its `selectedin` to null. The program text must come out exactly the same, including the leading spaces, the `[ i ]` lines and the trailing `;` and ` ; `, because other code probably parses it.

For tests, I would pin down a few things. Unchecking a channel that has links leaves its pin inactive with no links in the document. Checking it again makes the pin active. Restoring or copying a cell with a partial selection deactivates exactly the unselected pins. The position loops still skip pins whose direction is not `dirCalc`. And the generated strings for a given set of checked channels match what the cell produces today.